The file-dialog driving used by the icon test lives as a private helper in TestInformationTests. Other UI tests now need to pick files through a Browse button the same way. Copying that timer-driven Mono workaround into each test class would be fragile. Any test should be able to press a Browse button and have its file dialog answered like a user would. The tests must also stay reliable on Mono.

Today TestInformationTests.Browse starts a 50 ms Windows Forms timer and presses button_IconBrowse. On each tick it finds the topmost visible modal form. If that form has no Open button, it presses the form's first button, which dismisses a notice. If it has one, then on every tenth tick it types into the editable combo box, alternating between the file's folder and the full path, and queues a click on Open with BeginInvoke. The alternation is needed because Mono's dialog rejects a full path while it shows a folder that does not exist. The spacing avoids a hang when the dialog closes while its file view is still filling itself. Nothing here is specific to the icon field apart from the button it presses.

So I am moving it onto Gui as a public static ChooseFile that takes the Button and the path. It will use Gui.All directly and System.IO.Path fully qualified, since Gui may not import System.IO. The existing Browse becomes a one-liner calling it. I prefer this to a shared base class because Gui already holds the other finders like All. The doc comment also notes that a notice is answered with its first button. The icon tests should still pass unchanged. Those tests should confirm the chosen path reaches the field and survives save and reopen.